The gate open and close loops in GateOpener keep the sine of the current angle in a local variable named cosRot. The name says cosine while the value is a sine, and that misleads anyone reading or tuning the gate animation. The code should read honestly, with the rotation behaving exactly as it does now.

Both coroutine loops in GateOpener step `value` by `Time.deltaTime * 1.5f`. One counts up while `value < 4.666f` and the other counts down while `value > 1.666f`. Each step sets `gate.eulerAngles` so that z is `(sin(value) * 45 - 45) * direction`, keeping x and y unchanged. The sine goes through a temporary called `cosRot`, but it comes from `Mathf.Sin`, so the name is wrong. Someone could easily "fix" it to `Mathf.Cos` and shift the whole arc.

I could rename the local to something like `sinRot`. The variable is used only once, in the very next statement, so I'd rather inline `Mathf.Sin(value)` into the Vector3 constructor in both loops and drop the local altogether. The result is identical: same expression, with `Mathf.Sin(value)` now evaluated after the x and y reads instead of before them, which changes nothing since it has no side effects, and no new allocation. Nothing outside these two loops refers to `cosRot`, so no other code needs to change. A regression check would sample the gate's z angle over one open and one close, with both direction signs, and confirm it matches the earlier values.